The bookstore and evvezo.me links in this page's view do nothing, or throw, when clicked. They should open in the user's default browser again. The terms content on this page also never shows up unless something else triggers loading it. The wanted outcome: clicking either link opens the URL externally, and the terms load as soon as the view is constructed. This work is part of a wider project cleanup that fixes namespaces and usings so the code builds.

Both URL handlers clear the browser cache for the URL and then call Process.Start with a bare ProcessStartInfo built from that URL. On newer .NET runtimes, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable instead of handing it to the shell, and that fails. The comment already says the URL is meant to go through the shell to the default browser. So I set UseShellExecute = true on the start info in both places. That is smaller than adding a helper, and it matches the forgot-password handler in the registration page, which gets the same fix. The chat launch handler elsewhere still calls Process.Start(url) directly and probably needs the same treatment, but I'll check it separately.

In the constructor I subscribe to OnTermChanged and OnTermLoaded, but I never ask the view model to load anything. I call viewmodel.LoadTerms() after those subscriptions so that the handlers are attached before any load event fires. Alongside the other files I add a Localized alias for AppResources.Localized. A test should confirm that the terms-loaded handler runs on construction and that the shell start info carries UseShellExecute = true.